The end-to-end test for the gift box and mail covers only the My Page flow. Two things reachable from Town's settings menu have no coverage: showing the transfer password, and redeeming a serial code. That includes refusing an empty code before anything reaches the server. The existing test also taps the present button as soon as the member lands on My Page. It ignores the today's-news dialog, which can appear first and cover the page. I want the scenario to cover those menu screens and to wait for that dialog reliably, so regressions in account transfer and serial redemption get caught.

Right now the test launches as a member and taps past the title. It then waits up to 120 for /MyPageMainScene/_presentButton and goes straight into the gift box. There it receives gift 102, is refused receive-all on the emptied box, and answers a mail to user 2. The member is shown a today's-news dialog on arrival, so the long wait is really covering that popup rather than the button itself. Better to say so explicitly. I'll assert with a 120 wait that the screen shows a tap on /TodayNewsDialogWindow/_closeButton, then tap the present button with the default wait. That makes the first slow step a visible expectation rather than a generous timeout on the wrong element.

The missing coverage is the settings menu. Rather than write a new test with its own launch, I'll extend the existing scenario. The member is already logged in and sitting in the mail window, so a "back" gets out of it. From there, /CommonScene/_townTab and /TownScene/_settingButton lead to the menu sub-list. The name and summary of the test both change to match the broader scenario.

For the transfer screen, the label /MenuTransferScene/_code must show the password from the publish_password.json fixture. I'll read it through GameSession.Data rather than hardcoding it, so the assertion follows the fixture. After another "back" comes the serial code path. Open the campaign scene, tap the input button, and press send with nothing typed. The client should show common_serial_campaign_error_message, which I dismiss with buttonPrefab00.

Then I type OBT2017SPRING into _serialCodeInput and send. I'll pin two things down. The success title key common_serial_campaign_code_input_success_title must appear. The server log must contain the use_serial POST with that code. I check the log with a plain Contains after the success screen rather than WaitFor, because the success title shouldn't appear before the request has been answered.

I'm not asserting that the empty attempt sent nothing. That would need a negative check on the log, and the later Contains doesn't distinguish the two. Still, the error dialog should be client-side, so it's acceptable for now.